Instrument cells in the Mac instrument collection show their icon and name through the instrument's selected variation and a local translation helper. That fails when no variation is selected. Each cell should show the instrument's own icon and its already-translated title, without needing a variation.

Right now SetupView takes the image from model.SelectedVariation.Icon. It takes the label from LocalizationHelper.GetTextTranslation(model.Name), using the Mac Resources namespace. The doc comment even warns that SelectedVariation must be non-null, so a model with no selected variation probably throws here. The core InstrumentModel now exposes an IconTag and a Title that is already translated. Translating again on the Mac side would be redundant and could be wrong.

I'll load the image with NSImage.ImageNamed(model.IconTag) and assign model.Title to the label directly. I'll also drop the now-unused Resources using and rewrite the doc comment. One edge case: ImageNamed probably returns null for an unknown or empty tag, which just leaves the image blank rather than crashing. Other views bound to the same model still need a look. A test should check that a model with no selected variation renders its Title and the tagged icon.